Several rule classes in the TCP_11_844A_0101_8x1B device model declare object reference fields that nothing in the class uses. In the mass-flow unit class these include FLOW_RefDensityForcing_1, STD_LockingState_1, STD_SWOptionActiveOverview_1, SU_Temperature_1, SU_Concentration_1, SU_DynamicViscosity_1 and the dynamic-viscosity factor and offset fields. Sibling classes carry similar leftovers and unused using directives. These make it hard to see which objects each class really depends on and add noise to every review. Please remove the unused references across the model without changing any runtime behaviour.

The class that converts user mass-flow units declares public reference fields for every object it touches. Its mass-flow factors and offsets, the day, hour, minute and second variants, SU_MassFlow_1 and FLOW_MinMeasVarValue_1 are all used by the class. Mixed in with them are fields for locking state, the SW option overview, temperature, concentration, dynamic viscosity and the reference density forcing enum, and the class body never uses these. The doc comment just above the block already speaks of references pointing at nothing. So the set of fields no longer matches the logic. That probably happened because the class grew by copying from its neighbours. The same leftovers, such as STD_LockingState_1 and SU_Concentration_1, appear in sibling classes.

I will delete the dead fields outright. Keeping them with an obsolete marker or a comment would only preserve the noise, and the point is that a reader can trust the field list as the class's real inputs. I will also drop the using directives that become unused in the sibling files, so each header lists only what the file actually needs.

The risky part is that these fields are probably bound by name when the framework builds the model. The sibling file warns that DependencyAttribute lists in the Attrs methods refer to fields by string, and the compiler does not check those strings. So I still need to search every attribute list, rule and dependency declaration for each removed name, for example "SU_DynamicViscosity_1" or "FLOW_RefDensityForcing_1". A leftover string would probably fail only at load or rule-evaluation time, not at build. I also need to check whether the binding step requires a declared field for each object it resolves, or whether unmatched objects are simply ignored. The objects themselves stay in the device model. Only these classes stop holding a handle to them.

A clean build is necessary but not enough. A test should load the whole device model and confirm that binding raises no missing-member errors. It should also change the mass-flow unit and check that the per-second, minute, hour and day factors and offsets recompute to the same values as before. Finally, it should check that the display and unit classes in the sibling files still react to their triggering objects.